Building invoice lines fails outright when an item's conversion factor (He_So) is zero. The price conversion throws a divide-by-zero error and stops the run. Zero factors should be handled without an exception, so the invoice can be produced. Rows with positive or negative factors must keep their current results.

The converted price wGiaTons1 is currently chosen by the sign of He_So. If He_So is greater than zero, wGiaXuats is multiplied by it. Otherwise wGiaXuats is divided by Math.Abs(He_So). A factor of exactly zero falls into the division branch, so the code divides a decimal by zero and a DivideByZeroException is raised. The fix is to widen the multiplication branch to cover zero by testing for greater than or equal to zero. A zero factor then gives a converted price of 0 instead of an exception. The value rounded to LCPriceDecimals is 0, and wGiaTons1_FC is 0 divided by ExchangeRate, which is also 0. This is one comparison in the existing expression, so no extra guard or special case is needed.

Positive factors are unaffected: the comment's example of He_So 12 and price 5,000 still gives 60,000. Negative factors still divide by the absolute value. The comment ties this to the quantity conversion around line 209. That code probably uses a similar sign test, and it needs a look to check how it treats zero so that quantity times price stays consistent. A test should cover three cases: He_So of zero produces a zero price without throwing, the 12 and 5,000 case returns 60,000, and a negative factor divides as before.